Component accessors such as GetStatus, GetSprite, GetTween, GetInvoke and GetCoroutine are called with an explicit null argument throughout the Roof scripts, and in at least one Kitchen script. The calls are noisy and inconsistent, since some places already call GetStatus() bare. Call sites should use the plain, argument-free form everywhere.

In this pilot script, Init subscribes OnStatus to the status that is set to DESpilotStatus. OnStatus reads the value, and OnTouch advances it with SetNext. All three calls are GetStatus(null). Sibling scripts already call this.GetStatus() with no argument, so the parameter probably either has a default or has an overload that takes no argument. Passing null looks like the accessor's default. I will drop the explicit null at every call site instead of changing the accessor's signature. That is purely cosmetic and keeps behaviour identical, assuming the no-argument form resolves to the same component the null form did. I still need to confirm that in the accessor definitions.

The same cleanup applies to GetSprite, GetTween, GetInvoke and GetCoroutine in the fan-ear, moth, eyes, pilot sprite and Kitchen owl scripts, plus any others in the project. A grep for "(null)" on these accessors should come back empty afterwards. There is no logic to test beyond the project compiling. A quick manual check would cover touch cycling the pilot status and the idle reset still stopping audio.